Paged lists in the shop and several other screens only start reusing their row objects once a full page of rows exists. Short pages therefore clone fresh rows on every refresh, so the pool keeps growing and row order drifts. Existing rows should always be reused first.

Right now `RefreshShowList` picks between reuse and clone by checking `_showList.Count >= Global.MAX_PAGE_SHOW`. While the pool holds fewer rows than that, every shown item clones the template, even when rows from an earlier refresh are sitting there unused. `bagIndex` only advances on reuse, so it does not count the rows actually used on this page. Say the pool holds three rows from a short page and the next page is full. Items 0, 1 and 2 get new clones appended at the end, and items 3 onward take `_showList[0..]`. Pool position no longer matches item position, and anything that relies on `bagIndex` to hide the leftover rows probably works from the wrong count.

I'll base the choice on `bagIndex < _showList.Count` and advance `bagIndex` on both branches. It then means "rows used so far", and new rows are cloned only once the pool runs out. Dropping the page-size constant from the check also stops it from deciding pool growth.

The same pattern appears in the other `UIList` subclasses, each with its own index variable, and they need the same fix. A test should refresh a short page and then a full page. It should check that the pool never holds more rows than the largest page needs, that row k shows item start+k, and that no stale rows stay visible.